Starting a conflict detection while an earlier one is still running gives wrong results. Each start clears the shared service and launches a background reload of the class, teacher, classroom and course trees. Overlapping runs then interleave: one run clears data another is still loading, both write the invalid-item count, and whichever finishes first turns off the "detecting" indicator while the newer run is still working. Only the latest request should produce results, the count and the busy flag. Earlier runs should yield to it without corrupting shared state.

Right now the detect method sets IsDetect, clears `service` on the calling thread, and starts a task. The task calls Load on the four tree objects in turn, sums their RequestTree counts into totalInValinCount, and marshals IsDetect = false back to the UI. Nothing ties a task to the request that started it. If the user triggers detection twice, the second service.Clear() can run while the first task is in the middle of a Load. Then both tasks fill the same trees, and the first task to finish clears IsDetect even though another run is still going.

I want two guarantees. First, only one reload touches the service and trees at a time, so I'll wrap the whole task body in a lock on a private object. Second, a run that has been superseded stops early and never publishes anything. For that I'll keep a run counter. Each request increments it with Interlocked and captures its value. The task compares that captured value against a volatile read of the counter on entry and between the tree loads. It checks once more before writing the count and before hiding the busy flag on the UI. I'm moving service.Clear() inside the lock, after the first check, so the clear happens only for the run that actually proceeds and never underneath an active load. I'm keeping a cancel token out of this. isCancelDetect already exists, but it is a plain bool reset on every start, so it can't tell one run apart from another. A counter can, and it's cheap.

Some edge cases. A stale task that is waiting on the lock gets in after the current run and returns at once. A stale run that is partway through stops at its next check, but it cannot stop inside a single Load. So the newer run waits on the lock for at most one tree load plus the 20 ms pause after it. The UI callback re-checks the counter so an old run never clears IsDetect for a newer one. I'm keeping the existing comment about CanBatchClear needing a requery. Whether to raise a requery is a separate question that probably needs a look.

A test should start detection twice in quick succession and assert three things: the service is cleared once per effective run, totalInValinCount matches the final run, and IsDetect stays true until the last run finishes. It should also check that a single run still loads all four trees and resets IsDetect.